Pressing space to jump in this player script is unreliable: sometimes the press is simply ignored, depending on frame timing. The jump should fire on every press made while the player is on the ground. A press made while the game is paused should not be stored and then trigger a jump when play resumes.

Right now FixedUpdate checks Input.GetKeyDown("space") together with onGround. GetKeyDown is true for only one rendered frame. FixedUpdate runs on the physics clock, so on a frame where no physics step runs, the press is never seen and the jump is lost. The fix is to read the key in Update, where it is always caught, and store it in a private bool, jumpPressed. FixedUpdate then uses that flag in place of the key check. I clear the flag after every physics step whether or not the jump fired. That way a press made while the player is in the air is dropped, not held until landing, which matches today's rule that only a press while onGround counts. Moving the whole jump into Update would also work, but the AddForce impulse belongs in the physics step, so I keep it there.

When the game is paused with timeScale at 0, Update keeps running but FixedUpdate does not. Without a guard, a press made during the pause would wait and then fire on the first step after resuming. So Update only sets the flag when Time.timeScale is above 0. A test should check two things: a press on a frame with no physics step still jumps, and a press while paused does not.